Validators across the device-config, high-speed I/O, Modbus and core projects spell MatchCode values in incompatible ways (NO_MATCH, NoMatch, NO, UNSUPPORTED, EXACT_MATCH, OK, ...). They no longer line up with the shared MatchCode enum, so the code doesn't compile. Every GetMatch should report against the one shared set of values.

In this validator, GetMatch returns MatchCode.NO_MATCH for a null id and for any id that isn't the EIP scanner ID with Type 100. It returns EXACT_MATCH only when id.Id equals AXDeviceConstants.EIP_SCANNER_ID and id.Type is 100. Those member names belong to an older, per-project notion of MatchCode. The shared enum that every validator now uses only has Unknown and Device. So I map every "no match" to Unknown and the exact match to Device. Inventing local aliases would keep the inconsistency alive, so I won't do that.

The using for PelreLin.FenlaRex.AXDeviceConfig.Utilities probably supplied the old MatchCode here, and it should go to avoid ambiguity. I'll still check whether anything else in the file needs it. The sibling local-adapter, HSIO, Modbus and Standalone validators need the same mapping. Callers that compare against the old "no match" value must compare against Unknown instead.

A test should pin down three cases: a null id returns Unknown, scanner ID with Type 100 returns Device, and scanner ID with any other type returns Unknown.